The menu entry that opens the demand register still launches the old Rejestr_zapotrzebowan screen. That screen is being retired in favour of the new demands start screen. The menu should open the new screen, and the application should no longer register the old class at startup.

At startup the application registers a long list of types with ClassRepository.Repository, and Zapotrz.Rejestr_zapotrzebowan.Rejestr_zapotrzebowan is one of them. The menu handler that closes all windows and sets the invoked menu item then calls Rejestr_zapotrzebowan.Provide(null).Run(). I am pointing that handler at Nowe_zapotrzebowania_NEW_START instead. Once that is done, the old registration has no reason to stay, so I am dropping just that one Register call. Leaving it would keep loading a screen nobody opens.

Before deleting it I need to check whether anything else still resolves Rejestr_zapotrzebowan, such as other menu items, Provide calls, or lookups by name through the repository. If something does, that path would fail at runtime. I also need to confirm that Nowe_zapotrzebowania_NEW_START is registered somewhere. A test should invoke the menu item and check that the new screen opens without a repository lookup error.